The turn-timer script stores the remaining turn time in a private field named with a misspelling ("Reminging"), while its public getter is already spelled GetTurnTimeRemaining. The start-delay field also starts at a hard-coded 5 seconds even though a named game-start-delay constant sits right next to it and Init resets to that constant. Both make the timer code harder to read and easy to let drift apart. Please clean this up so the names are spelled correctly and the delay has one source of truth, with no change to how the timer behaves in play.

Right now CarromTimer keeps the countdown in TurnTimeReminging. Init sets it to TurnTime, the update loop subtracts Time.deltaTime, passes it to CarromUI.Instance.UpdateTurnTimer, and fires the skipped-turn or waiting-for-other-player message once it reaches -1 or lower, depending on PauseTimer. UpdateTurn restores it to TurnTime, SetTurnTimerOnSync overwrites it with a synced value, and GetTurnTimeRemaining returns it. The getter is already spelled correctly, so only the private field carries the typo. Separately, StartDelayWait is declared with a literal 5f on the line just above the GameStartDelay constant, which also equals 5f, and Init assigns GameStartDelay anyway. If someone tunes the constant, the initial field value would silently disagree until Init runs.

I'm renaming the field to TurnTimeRemaining everywhere it appears in this class and pointing the StartDelayWait initializer at GameStartDelay. Because the field is private, the rename shouldn't reach outside the class. Still, I'll search the project for the old spelling in case something refers to it by name through reflection or a serialized reference. The public method names, GetTurnTimeRemaining and SetTurnTimerOnSync, keep their signatures, so callers and networking code stay as they are. Using a const in a field initializer is fine in C#, so the declaration order doesn't matter. I'm making the same kind of readability pass on the striker script: a clearer aimAngle instead of remoteAngle, a named targetRotation, a singular loop variable, and dropping redundant this. qualifiers.

Nothing in the logic should move. The -1 skip threshold, the 30-second TurnTime and the 5-second start delay all stay. A check should pin down that a turn still counts down from TurnTime, that the UI receives the same remaining and total values, that a skip still fires only once the value is at or below -1 with the timer unpaused, and that a synced time still replaces the local countdown.